When speech output is on, replies are spoken, but changing the app's language in Settings does not carry over to speech. After switching to German, the German replies are still read out with the previous or default voice. The spoken output should follow the language the user picked in the app, so that non-English users hear replies they can understand.

In the Android text-to-speech service, the language comes from CurUserSettings.Locale. It is passed to SetLanguage right after the TextToSpeech object is created. That is too early. The engine initializes asynchronously, so calling SetLanguage before OnInit reports success probably has no effect, and the engine stays on its default voice. My fix is to move the SetLanguage call and its unsupported-language logging into the success branch of OnInit, just before Speak. I keep recreating the engine when the registered language changes rather than calling SetLanguage on every Speak, because the existing m_registeredLanguage check already covers that case.

The UI test has to check the language as well as the text. The test-side record of spoken output probably needs to store a locale next to each utterance, so the test's assertions move to spoken.Text and spoken.Language.Language. The test speaks once in English, switches LanguagePicker to Deutsch, sends a message and waits for "Du hast gesagt: sprich deutsch" tagged "de". In the finally block it restores English before it turns speech off, so other tests are not affected.